In the Fleeing branch, the vector that points from the player to a fleeing member has the cryptic local name `ff`. Readers have to work out what it means before they can follow the flee logic. It should read clearly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the Fleeing substate, the code destroys a scattered member once it is beyond SCATTER_ESCAPE_RANGE. Otherwise it takes the member's position minus the player's position, flattens y, and falls back to Vector3.forward when the squared magnitude is under 0.001. It then moves toward a point 4 m along that direction. The local `ff` gives no hint that it is the "away from the player" direction. I'm renaming it to `away`, which says what the vector is. This matches other renames going on in the project, such as `gc` to `cracks` and `group2` to `candidates`.

This is a pure rename inside one case block. The arithmetic, the fallback threshold, the 4 m lookahead and the comments all stay as they are. I'll check that `away` doesn't shadow anything else in scope. No test is needed beyond the existing behaviour: fleeing members still run directly away from the player, or along world forward when both stand on the same spot.